The client-settings query does not behave like the other query services. Its request carries no session or user identity, and it always asks for everything. A request given through SetRequest is never actually sent. The reply is flattened into a locally converted item list, so any field the server adds to a group item is silently dropped. I want this service to send the caller's session, login, user and member identifiers. I want it to hand out each packet's group items exactly as received, together with the return code, session, login and package flag. Callers should then see the same thing as with the sibling services.

Right now the `Request` property is a bare auto-property, and `SetRequest` writes to the private `_req` field. According to the existing doc comment, `BuildRequestData` overwrites that field from `Request`, so whatever is passed to `SetRequest` never goes out. `BuildRequestData` itself ignores the request's contents. It always sets the query type to ALL and appends a "获取客户端设置。" line to the return's response text. The command codes come straight from `exchmsg.CmdCodes`. On the reply side, `FillReturnData` runs `ProcessMultiPacketResponsePackage`, copies every server group item field by field into a `GroupConfigItemData`, and accumulates the items across packets in `GroupConfigItems`.

The cause is that this service does not follow the pattern the other services follow. Those services back `Request` with the typed private field, so `SetRequest` and `Request` are the same thing. They fill the request from SID, LoginID, UserID and MemberID, and they take codes from the shared `CommandCodeType` constants in `NobleMetalTradeSys.Model.Command`. They deserialize the reply with `SerializeHelper` and expose the packet's items as `CurrentPacketData` next to `PackageFlag`. I'll make `Request` read and write `_req` through an `as ClientSettingsRequest` cast and update the `SetRequest` comment to match. I'll also switch to `CommandCodeType.ClientConfigQueryReq` and `ClientConfigQueryRes`.

I could keep the multi-packet helper and the field-by-field mapping, and only add the identity fields. That would leave the main complaint in place: every new server field needs a hand-written mapping line, and the converted type drifts from the message. Handing out `res.GroupConfig` per packet, as the other services do, removes the mapping entirely. It also lets the caller decide when the last packet has arrived by looking at `PackageFlag`. The packets still arrive in order, and each one is exposed in that order.

There are a few edge cases. `FillReturnData` may run without `BuildRequestData` having created `_ret` first, so I create a `ClientSettingsReturn` when it is null. `RetCode` needs to land on both the derived return and the `BaseReturn` view. The return type probably hides `RetCode`, so I'll assign both through one chained assignment. Because each packet replaces `CurrentPacketData`, a caller that reads only after the last packet would see just that packet's items. The caller has to gather them as they come. The response text line and the hard-wired ALL query type go away.

Other code has to line up with this. `ClientSettingsRequest` must carry SID, LoginID, UserID and MemberID. `ClientSettingsReturn` must offer SID, LoginID, PackageFlag and a `CurrentPacketData` typed to the server's group config items, which I still need to confirm. Any consumer that reads `GroupConfigItems`, `GroupConfigItemData` or the appended response text needs a look and probably a switch to per-packet collection. The same rework is happening across sibling services such as the commodity fee group and customer self queries, so the patterns should match.

A test should check three things. First, a request set through either `SetRequest` or `Request` ends up in the outgoing message's SID, LoginId, UserId and MemberId. Second, the codes equal the `CommandCodeType` values. Third, a deserialized reply yields matching RetCode on both views, plus SID, LoginID, PackageFlag and the unaltered `GroupConfig` items. That should hold even when `FillReturnData` is called before any request was built.